When the council rating panel is opened a second time, the list rows are reused from a pool, and each country's power bar should keep the length it had the first time. China's bar (150 of the leader's 175) must not shrink again or drift on reopen. The test should cover this, because a bar that is wrong only on the second open is easy to miss.

The council test already checks the row order and the leader's power of 175, but it never looks at the bars. The rating code probably sets each row's fill by shortening it by the share of power missing from the leader. If it does that by subtracting from the bar's current size rather than setting an absolute size, a pooled row that is reused on the second open will be shortened again. A first-open check alone would never catch that. The test scene needs a real geometry to measure, so the test builder has to give the listTemplate row a 400-wide RectTransform with a "fill" child stretched across it (full anchors, zero sizeDelta) and wire it into _fill and _listTemplate.

In the test I read the width of China's fill, the third child of ConcilRating/parent, and expect 400·150/175 within two decimal places. Then I call OpenCouncil again and assert the same width, so that any compounding on reused rows fails.